The shape-drawing paint methods create a new Pen, and sometimes a SolidBrush, on every call and never release it. Repaints happen constantly, so GDI handles build up until finalizers run. Every paint routine should release the drawing objects it creates once drawing is done.

PaintMiddleCross builds a Pen P from the colour and width it is given, works out a centre point from LeftX and TopY plus the half-extents, and draws the two arms of the cross. It never calls Dispose on P, and its own doc comment says so. The same pattern runs through the other shape classes' paint and transform/zoom paint methods: pn, BPen or P is created and used, and sometimes a SolidBrush myBrush for the filled polygon or rectangle. All of these are left for the finalizer. Each one holds a GDI handle, so frequent repaints leak handles for a while.

The tidiest fix is to wrap each one in a using block. But many methods create the pen near the top of a long conditional body, and re-indenting all of that makes review harder. So I call Dispose after the last draw call in each method, and after the brush's FillPolygon or FillRectangle. I also drop the now-stale sentence in the comment.

The cost of this choice is that an exception partway through drawing would skip the Dispose call. That is no worse than today. I need to check that no early return sits between creation and disposal. A test should repaint many times and confirm that the GDI object count stays flat.